Server-setting lookups for the ad-after-first-innings logic are done with bare, cryptic string keys like "admodulo" and "ibfa". The same pattern is spread across the other ad, cross-promo, credit and leaderboard code. A typo in any of these strings silently reads the wrong or a missing setting. Every lookup should refer to a single named, shared definition of its key, with the setting values and ad behaviour left as they are.

The innings-end handler in AdAfterFirstInning increments timesFinishedFirstInning and reads "admodulo" through ServerSettings.GetIntOne. If that comes back as zero it falls back to 2. It then requires both the modulo rule and a count strictly greater than GetInt("ibfa"). The "ibfa" literal appears twice, once in the condition and once in the debug log, so the two could drift apart if one is edited. Nothing checks these keys at compile time, and names like "ibfa" say little about what they control.

I'm pointing each lookup at named key definitions on ServerSettings, ADMODULUS and INNINGSBEFOREFIRSTAD, instead of adding local constants in each class. A local copy would still leave the same string duplicated across WatchAdEarnCredit, WatchCrossPromo, SetupPlayerData, Batter and SCAdvertisement, which all get the same treatment. Each named key has to hold exactly the string it replaces, because the server payload is unchanged. Everything else stays: the zero guard, the >= and > comparisons and the log text. A test should confirm that each named key resolves to the same string as before and that the ad trigger still fires on the same innings counts.